In ParentGameGsblManager, the loops that build the easy-mode and difficulty-mode item lists from the server JSON read each entry through a local called `temp`. The same vague names, such as `temp`, `m`, `dt`, `tmp` and `val_s`, appear in the other parent-app managers and UI scripts. The code is harder to read and review than it should be. A reader has to trace each loop to learn what the variable holds.

What is wanted is descriptive local names that say what each value is, across these files. Behaviour must not change at all: the same parsing, the same keys and the same results.

In this file there are two loops, one over `easyData` and one over `hardData` (the latter taken from `data["difficultyMode"]`). Each loop pulls one element into a local named `temp`. It then reads keys from it into a new `ParentGameGsblItemEasy` or `ParentGameGsblItemHard`. The easy items take `id`, `name` and `status`. The hard items take `id`, `name`, `description`, `userRecordUrl`, `videoid`, `isValid`, `maleRecordUrl`, `femaleRecordUrl` and `status`. The name `temp` hides the fact that it is the JSON for a single item. I'll rename it `itemData` in both loops so they read alike.

This is a pure rename, so the risk is changing meaning by accident. Every key string, the null checks on `userRecordUrl` and `videoid`, the `"1"` comparison for `isRecordvalid`, and the `int.Parse` on `status` must stay exactly as they are. The existing comment warns that LitJson's indexer throws on a missing key and that the null checks only cover keys present with a null value. That comment stays accurate, and I'm not fixing that behaviour here. Each loop's `temp` is scoped to its own body, so reusing `itemData` in both loops causes no clash. I should still check that nothing else in the method already uses that name.

I'm applying the same treatment to the other files so the cleanup is consistent. That covers `todayTaskList`, `expressionStrArr`, `clipNumber`, `entries`/`fields`/`itemId`, `updateInfoList`, and `questionContainer`/`pageItems`/`oldItems`. In each file I need to catch every use of the old name, including the `Invoke` length call and the `progressList.Add` key. A test, or the existing behaviour, should pin down that parsing the same payload yields the same item fields, enable states and indices as before. Compiling cleanly is the main check.